A Yes/No custom form field's follow-up tasks are handled inconsistently. Tasks are created when the chosen item's ValueType is 2, but deletion checks whether the raw field value is 2. Answering Yes can therefore delete existing follow-up tasks, and answering No can leave them in place. Creation and removal should both follow the same Yes answer.

Right now isYesChosen looks up the item in field.ValueItems whose Id matches field.Value and checks whether its ValueType is 2. That flag decides whether a follow-up task gets created. The else-if branch that calls DistributedTaskService.DeleteAll instead compares field.Value.ToLong() against 2. Field.Value holds the selected item's Id, not its type. So when the Yes item's Id is not 2, re-saving a Yes answer with tasks already present falls into the delete branch and wipes them. And if some non-Yes item happens to have Id 2, its tasks survive. The comment above even points out that the two branches test different things.

I'll have the removal branch use !isYesChosen, so both paths share one definition of Yes, and I'll rewrite the comment to say so. An empty or unmatched value gives null, which counts as not Yes, so existing tasks get removed. That seems correct. A test should cover three cases with existing tasks: Yes chosen on an item whose Id is not 2 keeps the tasks, No chosen deletes them, and a cleared value deletes them.